The generic table grid misbehaves in three related ways. Selecting rows and toggling the highlight never clears it: a MistyRose row stays MistyRose. Pasting from the clipboard does not start from the clicked cell properly. Too few columns are added when the paste starts past the first column, and a paste after a header click starts from an index of -1. Once a paste has added columns, the next zoom (Ctrl+digit) fails. Users expect the highlight to switch on and off, pastes to land where they clicked, and zoom to keep working afterwards.

Three problems show up in the grid code. In `iRowsStyle`, the new colour for all selected rows is MistyRose whenever the current row is either MistyRose or the grid's `BackgroundColor`. So a highlighted row gets MistyRose again and can never be cleared, even though the comment calls it a toggle. The condition should give MistyRose only when the current row has the background colour. Any other colour, MistyRose included, should reset the rows to the background. That makes it a real on/off switch.

In the paste path, the clipboard text is split into lines and the first line into tab-separated fields. Columns are then appended while `Columns.Count < strs1.Length`, which counts from column 0 and not from `intCurrentColumn`. A two-field paste into column 1 of a two-column grid adds nothing, so the second field has no column to go into. The loop bound should be `intCurrentColumn + strs1.Length`. A second problem is that a click on a header leaves `intCurrentRow` or `intCurrentColumn` at -1, and the paste then starts at a negative index. Clamping both to 0 right before the column check makes a header click paste from the first row or column. That seems the most sensible reading of where a user expects the data to go.

The zoom routine keeps unzoomed base widths in `columnWidth` and only snapshots them when the array is null. After a paste adds columns, the loop that sets `Columns[i].Width` from `columnWidth[i]` reads past the end of the array. The obvious quick fix is to re-snapshot every width whenever the counts differ. I won't do that, because it would capture the already zoomed widths of the existing columns, and each later zoom would compound on them. Instead I'll grow the array with `Array.Resize` and fill in only the new entries from those columns' current widths. The existing base widths stay as they are. Those new columns were never zoomed, so their current width is a fair base.

Other handlers in the same area have related header and null-current-cell guards, such as the phrase double-click and the template insertion, and those change alongside. The test should build a two-column grid with widths of 60 and zoom it once. It then simulates a mouse-down on cell (column 1, row 0) and pastes a 2×2 block. It should assert that columns 1 and 2 hold "1","3" and "2","4", which shows that a third column was added relative to the paste column. Zooming again to 1.1 should give widths of 66, 66 and 110, which shows the old bases survived and the new column got a base without an exception.